The Control Panel has three faults. Deleting cues with an entry that mixes a range and single numbers, such as "1-3,7", is refused as non-numeric, or handled badly, even though each part is valid on its own. The cue list leaves out any cue that has no name, so unnamed cues cannot be seen or managed there. Assigning a key to Bump 6 skips the check that the other shortcut fields get. All three should work like the rest of the panel.

The delete handler splits the entry into parts, x, and loops over them with d. A part containing a dash is treated as a range. Any other part goes to the else branch, but that branch walks all of x instead of the current part. It requires every element to be numeric, so once a range sits anywhere in the list, a plain number beside it triggers "Invalid entry, please ensure that the entry is a numeric value." and the handler exits. When nothing fails, the branch re-deletes every element on each pass. The fix is to validate and delete only x(d), which makes the single-number path match what the range path already does per part.

The cue listing loops d from 1 to 999 and decides whether to list a cue by its Name. A cue with channel data but no name is real, yet it never appears in the list. I'll test Ch1 instead, because every stored cue should carry it. I'll keep reading s2 from Name, since it is probably still used for the text shown in the list. The comment above the loop needs updating to say Ch1 as well.

The Bump6 key handler writes the shortcut straight to Settings.ini without calling CheckValues. The other bump handlers probably make that call to catch duplicate or reserved keys, so I'll add it before writing, and should confirm that CheckValues stops the write when it rejects a key.

Tests should cover three things. Deleting "1-3,7" should remove cues 1, 2, 3 and 7. An unnamed cue with Ch1 set should appear in ListBox1. A non-numeric plain part should still raise the message.